When the player presses E at a crew station, every station they are touching gets marked occupied, including ones they did not take. Standing between two free turrets takes one and locks the other for everyone. Only the station actually taken should become occupied. Also, the camera at the left turret follows the right turret's rotation, and vice versa. Each should follow its own turret.

Inside the loop over stations, once the player is touching station i, the code sets station = i only when that station is free (or i == 1). It then sends the occupy RPC without checking whether the station was taken. For i == 0 it goes through engine, and for i > 1 through the station's own PhotonView. So an already-occupied station gets occupied again, and the loop keeps going. If a second touched station is free, it overwrites station and gets occupied too. I'll skip the RPC with continue when the station isn't taken, and break after occupying. The first touched station that can be taken, in index order, wins and the rest stay free. Station 1 never sends an occupy RPC, so breaking on it is harmless. I'm not adding a separate "already chose" flag, because break expresses the intent directly.

The camera bug is a simple swap. The branch that offsets from this.left uses right.rotation, and the station == 4 branch that offsets from this.right uses left.rotation. Each branch should use the rotation of its own turret. A test should put the player between stations 2 and 4 with overlapping colliders, press E, and assert that station is 2 and that station 4's turretMove.isOccupied stays false.